The app copes badly with a slow or missing network. If the first download of a player's own DKP suggestions fails, the app shows an error and never retries. The wins and jackpot tabs give no clear message when the service is down. An answer that comes back after the player has left the tab can still pop up a dialog or corrupt a list. Switching ticket type while a list is loading can show the wrong tickets. Typing 24:00 as the purchase time is accepted. Each of these should be handled cleanly, and tests should hold that behaviour in place.

The ticket, wins, jackpot and ticket-check tests only cover a reachable, prompt service today. The one place I know is fragile is the DKP suggestion download. The handler for TPS_DL_HistorickyZoznamTicketov2Completed reads args.Result without checking args.Error. When the service is unreachable on that first run, the handler fails, and nbl.db3 is left behind in a state that is never refilled. The other fragile paths are probably async completions that write to a fragment or open a dialog after the player has moved on, and lists that take whatever answer arrives last.

To reproduce these I need two tools in the shared test base. The first, Offline, stops the server for a batch of commands and then starts it again. The second, Slow, runs commands while holding the server lock, so answers arrive only after the player has already tapped away. I prefer the lock to sleeps or timeouts because the ordering is then deterministic: every command in the batch finishes before any answer is released, and a following Run("wait") lets the answers land.

For the DKP case, the test deletes nbl.db3 and runs the tab switch offline. It asserts no "error:" appears, and then asserts that a normal run followed by a second tab switch gives the full suggestion again. That pins the retry. The fix itself belongs in the completed handler: on error it deletes the file and returns, so the next call starts over. While I am there, the reader in the select is not disposed. I wrap it in a using so the shared connection closes cleanly.

The wins tab and the jackpot tab each get an offline assertion for the toast "Chyba webovej služby.". The support form in the other test file gets "Správu sa nepodarilo odoslať.", and it has to reopen the form afterwards because the field values are lost. For the time field I add a check that typing 24:00 and tapping register still gives "Zadajte čas nákupu.", so the validation has to reject hour 24 rather than roll it over.

The race cases are the subtle ones. In the first, a ticket is cancelled and the player switches to tab 3 before the answer arrives. Afterwards nothing may report an error, and returning to tab 2 must show one fewer active ticket, so group 10 is gone. In the second, the player picks the active type and then the history type while the first list is still loading. The result must be the archive with exactly the two cancelled tickets, group 1 present and group 2 absent. A late answer for the active list must not overwrite it. This also moves the existing history expectation from one ticket to two, since there is now an extra cancellation. The third case is checking a ticket and switching tab before the answer: no dialog may appear. The same check goes into the login-side tests for register, the update dialog and the check screen, where the activity is closed with back.

On the app side, each of these completion handlers probably needs to check whether its screen is still attached and whether the request is still the current one before touching views. I still need to look at which handlers do that today. The tests should pin the visible outcomes only: no stray dialogs, no "error:" lines, and the correct toasts and group counts.